Applying the user-pick color enhancement PCC crashes with an InvalidCastException if no preset has been selected yet. Initialization stores a plain placeholder object instead of a real preset. Until the user picks one, the service should behave as if the first, no-enhancement preset were selected, so this path works straight after startup.

Initialization sets __userPickColorEnhPCCItem to a plain new Object() and then calls AddUserPickColorEnhPCCPresets. The apply path returns early only when __userPickColorEnhPCC is negative. Otherwise it casts __userPickColorEnhPCCItem to ItemUserPickColorEnhPCC. If SET_USERPICK_COLORENHPCC has not run yet, that cast hits the placeholder and throws. The existing comment at the cast already admits this.

I could make the cast defensive with an "as" check and return on null. That would hide the problem and silently skip applying anything. Instead, right after the presets are added, I'll store __colorEnhPCCs[0], which I take to be the no-enhancement preset, so the item always has the expected type. This relies on AddUserPickColorEnhPCCPresets always filling at least one entry. That is probably true, but I still need to check it. I'll rewrite the comment at the cast to describe the new guarantee. A test should call the apply path right after Initialize with a non-negative index and check that it doesn't throw and that it uses the first preset's extension file.